In the database transceiver's delete methods, the value returned by each command's Execute call is kept in a local named `ret`. That name does not say what the number means. A reader has to guess whether it is a status code or a row count. The goal is for each of these methods to make clear that the value is the number of affected rows, with no change in behaviour.

Three methods in this transceiver share the same pattern. One deletes jobs by system using StoredProcedureNames.Jobs.DeleteJobsBySystem with @idSystem. A second passes @idJob and @cylinderSide. A third passes @idElement and @elementType set to JobElement.DynamicKey. Each builds an IDatabaseCommand through CreateCommand and chained AddParameter calls, then stores the Int32 from commandPCKey.Execute() in a local called `ret`. Within the lines I'm touching, that local is never read. The name `ret` suggests a return code, but Execute most likely reports how many rows were affected. I'll confirm that against the IDatabaseCommand implementation before committing to the new name.

The fix is to rename the local to `affectedRows` in all three places. I'm keeping the variable instead of dropping the assignment, so the meaning stays visible and the value is ready if someone later wants to check that a delete actually removed anything. Adding such a check would change behaviour, so it is out of scope here. No signatures change, and no callers or other files are touched. There is no new behaviour for a test to pin down, so building and running the existing delete tests is enough to confirm nothing has shifted.